When a user logs out and a different client logs in during the same app session, the start page should belong to the new client. It must not show the previous client's cards or repeat the currency rates. Each login should get a clean start page with correct localized texts.

Logout pushes `App.LoginPg` and removes `App.StartPg` from the navigation stack. `App.StartPg` still points to the old instance, though, so the next login probably reuses it. That page still carries the previous client's state: their card list (IVAN IVANOV), and currency rates that get filled in a second time. I could try to reset every field on the existing page, but that is fragile and easy to miss when the page grows. Building a new `StartPage` right after removing the old one is simpler and guarantees a clean slate. Since a fresh page now matters, its static labels need localized texts set in the constructor before `DoInitialize`. This includes the no-cards message. The go-to-accounts button should use the no-cards wording.

The existing logout test ends on the login page, so I extend it. A second client (bondar, who has no cards) logs in through phone, login and password. The test then pins down several things. The start page header appears. "Данные о картах отсутствуют" and "[Перейти к счетам]" are shown. "IVAN IVANOV" is absent. The rate string "41.00/ 41.50" occurs exactly once, which catches duplicated rates. The once-only check uses `Regex.Matches`, so I need to confirm the test file imports the regex namespace.